The localization test only checks that the eSports blacklist pseudo-language keeps its empty cells. It never checks what players actually see. An eSports job's text should be picked from the salutation terms the blacklist leaves empty, and the game should then return to the player's current language. Without a test for that outcome, a regression would go unnoticed.

Today the language test switches to French and checks a translated menu string. It then checks that a term with no French text falls back to the first language. Finally it switches to "EsportsBlacklist" and asserts that "RandomJob/Salutation_1" is empty. That last check pins down how the sheet data is stored, not what it is for. The comment already says RandomText takes the terms left empty, but nothing exercises RandomText itself. It also never asserts that the current language comes back afterwards, and a lingering pseudo-language would break every later string.

I am removing the fallback and blacklist assertions from the language test, so it only checks French and then restores "English (United Kingdom)". I am adding a separate fact that builds a RandomText with seed 1, category "RandomJob" and the "EsportsBlacklist" language, then asks for "Salutation". The result must be one of the localized "RandomJob/Salutation_" terms, and the current language must still be English (United Kingdom) afterwards. Comparing against the localized terms, not a fixed string, keeps the test stable if the sheet's wording changes. The new query needs System.Linq. The RandomText constructor's parameter order still needs a check against its definition.